Converting the origin (0, 0) from Cartesian to polar coordinates gives a NaN angle. Callers that go on to use that angle get nonsense values. The origin should convert cleanly to radius 0 with angle 0, and every other point should keep its current result.

Cartesian2Polar computes R as the integer-truncated length of the vector. It then takes the angle as Math.Acos of p.X divided by R, mirroring it to 2π minus the angle when p.Y is negative. At (0, 0), R is 0, so the division is 0.0/0, which is NaN, and Acos passes the NaN through. The existing comment even documents that outcome. The mirroring step leaves it alone because p.Y is not negative. Anything downstream that draws or compares angles probably misbehaves.

The fix I want is small: when R is 0, take the angle as 0 and skip the division. I'd rather do this than rewrite the method around Math.Atan2. That would change the angle range and the mirroring logic that callers may rely on. Only the origin yields R of 0 for integer coordinates, so the guard changes nothing else. The comment needs updating to say the angle is taken as 0. A test should check that (0, 0) gives R 0 and angle 0 rather than NaN. It should also check that points like (1, 0) and (0, -1) still give 0 and 3π/2.